On high-DPI displays, the Print and Close (and Select) buttons on this form overlap or sit in the wrong place. The row is laid out with a fixed step that only suits 96 dpi. At any scaling the buttons should sit side by side with a small even gap, as they do at 96 dpi.

Right now the layout code starts at btn_Save.Location. If enableEdit is set, it moves 131 pixels right and places btn_Print there. If enablePrint is set, it moves another 131 and places btn_Close and btn_Select there. The 131 is a hard-coded step. It probably equals the button width plus a gap at 96 dpi. When the form auto-scales, the buttons get wider but the step does not, so at higher DPI they overlap.

I'll compute the step from btn_Save.Width plus 10. That way it follows whatever size the scaled buttons end up with. Using btn_Save's width assumes Print is the same size as Save, which probably still needs a look. The 10-pixel gap itself does not scale, which is acceptable. The comment needs to say that the +131/+262 figures hold at 96 dpi. A test should check at 96 dpi that Print lands at +131 and Close at +262. It should also check at a larger scale that the step matches the scaled width, and that in plain view mode Print and Close still land on Save's spot.